The test classes each carry their own copy of the login helper. That helper adds a character, sets its account and character access level through SQL, opens a new console client and logs it in. Copies of the Sql and Hex wrappers travel with it. The NPC tests, the staff-command tests and the crafting gump tests all repeat this setup with small differences, and the crafting tests log in a third way through the server fixture. I want one shared way to log in a player or staff character that every test class uses, so the setup stays consistent and is only fixed in one place.

Right now the NPC test class has a private Login( id, name, level ). It calls m_Server.AddCharacter with the Mensch people id and TechAdmin flags for anyone who is not "Player". It updates gs_AccessLevel in accounts and accesslevel in chars, makes a new client and runs "/login acct{id} geheim". The class also wraps ME.Database.Database.ExecuteNonQuery as Sql and forwards Hex to CraftingGumpTests.Hex. The staff-command test class has almost the same Login, but with a PeopleID parameter placed before the level. Its callers therefore have to write PeopleID.Mensch just to reach "GameMaster" or "Administrator". CraftingGumpTests already exposes public static Sql, Hex and RunUntil, but it logs in through m_Server.Login with a raw flag value instead.

Three spellings of the same setup is the problem. If the access-level SQL or the login command ever changes, each copy has to be found and fixed. They can also drift apart in subtle ways, such as one copy granting flags and another not.

I'll move a single public static Login into CraftingGumpTests, next to the Sql it already has. The helpers already live in that class, and the other test classes already call into it. Login has to be static, so it can't use an instance m_Server. I'll pass the ServerFixture in as the first argument. I'll order the parameters as level before people, defaulting to "Player" and PeopleID.Mensch, because several current callers pass a level and none passes a non-default people. Each consuming file then adds a `using static Server.Tests.CraftingGumpTests` import. That lets Login, Sql, Hex and RunUntil be called unqualified, and the local Sql and Hex forwarders can go. The call to CraftingGumpTests.RunUntil in the vendor reset test simplifies to RunUntil. In the staff-command file, the Has helper stays local because nothing shared replaces it.

I could have made Login an instance method on ServerFixture, which already has a Login. But that one takes raw flags and doesn't write the access-level columns. Changing its meaning risks other callers I haven't checked. Keeping the new helper beside Sql avoids that. The crafting tests should switch over as well. The browser test moves from TechAdmin flags to "Administrator", which still yields TechAdmin flags through the new helper and also sets the level columns. The recipe test moves from flags 0 to the plain player default.

One thing to watch is name collisions. A `using static` import doesn't shadow members of the class itself. A leftover local Sql or Hex would win silently, so I'm removing them. The staff file's callers must drop their PeopleID.Mensch argument as well. Left in place it would now land in the level slot and fail to compile, which is at least loud. I should also check with a search whether other test classes still define their own Login copies.

No new behaviour needs testing. The existing tests are the check. Every NPC, staff-command and crafting test should still log in with the same ids, names and levels and pass as before. The ones that pass "GameMaster" or "Administrator" should still reach the staff-only commands, such as [VendorReset and looking into an animal's pack.